The "Impossible" flag on SolidSolutionCompositionalRange is added by a later migration, after the table is first created. It belongs to the table's definition from the start, so that databases migrated from scratch get a consistent schema. Move it into the table creation and drop the separate alteration.

This migration alters several tables. It adds LongAcquisitionSpectralMatchThreshold to Recipe, LongAcquisitionMinimumPhotons to RuleSet, Impossible to SolidSolutionCompositionalRange, and CompositionalRangeId to Grains, then extends GrainProperty. The Impossible column is a non-nullable boolean defaulting to false. It is better declared where the SolidSolutionCompositionalRange table is created, next to EntireRangeFlag, so I'm moving that definition there with the same type, nullability and default, and removing the Alter from here. If both places kept it, the column would be added twice and the migration would fail.

This probably matters because migrations are being reshuffled: a new reference-data migration seeds minerals that later migrations rely on. It is worth checking whether any migration between the creation and this one reads or writes Impossible. A fresh-database migration run should confirm that the column exists exactly once, defaults to false, and that every migration applies cleanly. Databases that have already run this migration need some thought, because their migration history won't re-run the create step.